The exit setup methods that take only an amount of money (SetUpStopLoss(currency), SetUpStopLoss(currency, simulated), SetUpTrailStop(currency), SetUpTrailStop(currency, simulated) and SetUpProfitTarget(currency)) do nothing today. A strategy that asks for "stop me out after losing $500" or "take profit at $300" gets no exit order at all, and nothing warns it. These overloads should work: the money amount applies to the whole trade, so the exit sits at the price move that gains or loses that amount for the position's size and the instrument's point value. This should hold for fixed stops, targets and trailing stops.

Today the currency overloads of SetUpStopLoss, SetUpTrailStop and SetUpProfitTarget have empty bodies. Only the full overloads taking fromEntrySignal, a CalculationMode and a value fill in the CalculationSettings. When an exit is placed, the code either takes settings.Value as an absolute price (Mode is Price and it is not the trailing stop) or offsets trade.Price by TrailDistance, which handles ticks, percent of price, or a price distance. Trailing updates also call TrailDistance from the last close. Nothing in that path can express "an amount of money for the whole trade", so the money overloads can't simply forward to an existing mode.

A money amount turns into a price distance as Value divided by (quantity times point value). So TrailDistance needs the quantity. At placement that is trade.Quantity. During trailing it is settings.Order.Quantity, which is probably the position size, though that is worth confirming. I take Math.Abs of the quantity so the sign of the order or trade doesn't flip the distance; the existing sign logic already decides the side. If Instrument.PointValue is zero or negative I fall back to 1, so an instrument without a point value treats the amount as a price move per unit.

I could add a Currency member to CalculationMode, but that enum is public and callers and other code probably switch on it. A boolean IsCurrency on CalculationSettings keeps the enum as it is. When the flag is set, TrailDistance checks it before the mode switch. The money overloads forward to the full overload with a null signal and CalculationMode.Price, then set IsCurrency to true. Order matters here: the full overload must clear IsCurrency first, so a later ordinary call doesn't inherit a stale flag, and the money overload must set the flag after forwarding. SetUpStopLoss(currency) and SetUpTrailStop(currency) forward to their simulated variants with false.

Because the money overloads use Mode Price as a placeholder, the placement branch that takes Value as an absolute price must also require !settings.IsCurrency. Otherwise a $500 stop would land at price 500. The trailing stop already skips that branch. The trailing update passes through TrailDistance, so it picks up the currency handling once the quantity is passed in.

Edge cases: a zero quantity would make the division give infinity. An exit is probably never placed for a flat position, but that needs a look. The null fromEntrySignal matches how the other convenience overloads probably behave, which I should check. The trailing update still moves the stop only in the favourable direction, so a currency trail behaves like a price-distance trail whose distance depends on size.

A test should cover a long entry at 100 with quantity 2, PointValue 50 and a $100 stop. The stop should sit at 99, and a $100 target at 101. A short entry should mirror that. A PointValue of 0 should fall back to a distance of Value over quantity. After a currency setup, an ordinary Price-mode SetUpStopLoss should place at the absolute value again. A currency trailing stop should follow the close at the money distance and never back off.